The water and rain code in the terrain viewer window calls helpers with one-letter names like q, p, P, o, n and A. A caller cannot tell what each one refreshes or draws, and the overloaded A is easy to misuse. I want these helpers to have descriptive names so the toggle and event handlers are easier to read and maintain, with behavior left exactly as it is.

In this file the water-level toggle, pits toggle and flow toggle handlers each call q(), which refreshes the water caption. Elsewhere the same window uses p() for the rain refresh, P() for the water-level label, o() as the coalescing handler on scene.Changed, n() to build the water panel, and A for three unrelated jobs: stamping markers onto a raw RGBA buffer, stamping them onto a PNG, and drawing on a canvas. A static A(double) also formats the clock. Reading a handler therefore means jumping to each definition.

I am renaming the helpers to say what they do and leaving their bodies alone. Here that means replacing q() with RefreshWaterCaption() in the three handlers. The declarations and every other call site in the partial class files have to be renamed in the same step, or the build breaks. The scene.Changed subscription needs the same update. Behavior stays the same, so the existing tests should pass unchanged. A clean compile checks that every call site was caught.